The pay, arena, login and boot test classes each end with one journey test (J23, J33, J11 and J6) that should no longer run from those classes. They should come out of the suite there, and every other test in those classes should stay as it is.

In the pay class, J23 logs in as "payer" and buys a score prop through pay choice 0, waiting until the server holds one order. It then has GlobalPanel send a SpChannelOperate notify URL carrying that order's number and Money=6, followed by a PayOver with Code 200. It asserts that the server receives message 189 and a PayNotify request. After a one-second wait it asserts that the order is still unpaid, the account stays at 10000 points, and the hall label still reads "10000". So it pins down that a client-sent notify credits nothing. The arena, login and boot classes lose similar trailing journeys: a timed five-card bet, a phone login using the SMS code, and the edition logo on the login screen.

I am taking out only these trailing methods and leaving the tests above them untouched. Other files change together with this one, so these journeys are probably being regrouped or retired. I still need to check that the "paid notify changes nothing" guarantee stays covered somewhere. I also need to confirm that helpers such as Play.InHall, host.Until and Phone.Inbox are still used elsewhere, or can be dropped safely.